The Title setter names its temporary native string `ptr2`. That name says nothing about what it holds. Across the bindings, these temporaries should get names that say what each one wraps, so the marshalling code is easier to read and review.

The Title setter throws ArgumentNullException for a null value. Otherwise it creates a native NSString from the value and sends setTitle: through either objc_msgSend or objc_msgSendSuper, depending on IsDirectBinding. Afterwards it calls NSString.ReleaseNative. The local holding that native string is called `ptr2`. The name suggests a second pointer, but there is only one, and it doesn't say that it wraps `value`. Sibling bindings have the same problem, with names like `value_arr`, `sel_aLabel` or a misspelled `nsansewerPtr`.

I'll rename it to `value_ptr` and use the new name in both send branches and in the release. I'm not adding a try/finally. The comment already notes that a throw between create and release skips the release, and that stays as it is. This is a rename with no behaviour change, so existing tests should pass unchanged. A useful test would still set Title in both binding modes and check the value reaches the native side.